When a file is saved with any vertex lacking world coordinates, the world X and Y columns come out shorter than PointCount. Every column after them is then read from the wrong offset, so the file loads corrupted. Each vertex should always occupy one slot per column.

Right now WriteWorldCoordinateX and its Y counterpart loop over the vertices and write a value only when WorldCoordinates is non-null. A vertex without coordinates writes nothing. The doc comment already admits the consequence: the column ends up shorter than PointCount, and every later column is shifted on read. The reader probably sizes each column by PointCount, so the fix belongs on the write side. I'll emit a placeholder of -1.0 for missing coordinates in both X and Y, so each column is exactly PointCount doubles. I'll also rewrite the summary to describe that behavior.

Writing -1.0 is a double, which should match the type of the real coordinates, but I should confirm that. I also need to check how the reader treats -1.0. If it doesn't turn that value back into null, a missing coordinate comes back as (-1, -1). A test should save vertices where some have coordinates and some don't, then check the byte length of each column and that the columns after it still read correctly.